Motor vehicles on the physics vehicle have no way to report their top speed. Callers such as the dashboard, the infraction checks and the scenario logic need a top speed in km/h. When the speed limiter is active, it should be the limiter's setting. Otherwise it should be an estimate drawn from the vehicle's own engine or electric-motor power and its mass. It must work for both combustion and electric drivetrains.

The utility class already derives physics figures from a VehicleBase, such as the theoretical braking distance from speed and deceleration. A motor vehicle wrapper needs its top speed once at init, so another static helper here fits. The helper will first honour the limiter. If the vehicle is a VPVehicleController with speedControl.speedLimiter on and a positive speedLimit, I return that limit times 3.6, since the limit is in m/s. Otherwise I estimate the speed where peak power balances rolling resistance. I take the greater of idle-RPM and peak-RPM torque × RPM, times π/30, for an Engine, or maxPower × 1000 for an ElectricMotor, found through GetInternalObject. I divide that by mass × g × a rolling coefficient of 0.015 for truck tires. This deliberately ignores aerodynamic drag, gearing and slope, so it overestimates. I accept that for a rough ceiling rather than running a full drivetrain simulation.

For edge cases, cachedRigidbody may not be set yet at init, so I fall back to GetComponent<Rigidbody>(). With no rigidbody or zero mass, the resistance is zero and I return 0 rather than dividing by zero. With no known drivetrain, the power is 0, so the result is 0 as well. The caller probably caches the value at init, which means a limiter change later won't be reflected. A test should pin down the limiter path returning speedLimit×3.6, the engine and motor formulas, and the zero-mass case returning 0.